The shared SDK's enums were revised, and the old data-format names for 32-bit float and 32-bit integer no longer exist. The dynamic-processor plugin's parameter setup still uses those old names, so it no longer builds against the current SDK. Please bring this module in line with the revised definitions while keeping its behaviour the same. Every module parameter should still be sent to the target with the encoding it has today: gains, ratios, value types and overlap thresholds as single-precision floats, and the read/write value and flash-write array as 32-bit integers.

At the moment this module builds its module parameters in two places. One is the check that seeds the all-bands gain array. The other is the property-processing branches for ratios, secondary ratios, value types, thresholds/gains, band settings and the overlap thresholds. Each module-parameter NumericParameter or NumericArrayParameter names its wire encoding through EDataFormat. The default comp_values array, the RatioParam and ValTypeParam entries, the per-band GainsGroup arrays and the three Overlap*Thrshld parameters all use EDataFormat.Float32. The ReadWriteVal entries and the FlashW array use EDataFormat.Int32.

These references stopped compiling because the SDK enums were reworked together. In the other plugins I can see the same pattern: pin types and data types take new member names, property usage values are consolidated, and the old fixed-point format is replaced by a target-defined one. For EDataFormat, the float and integer members now carry more descriptive names, SinglePrecisionFloat and Integer32. Nothing in this module's logic is wrong. It only needs to name the formats the way the revised enum does.

I want a one-to-one rename by meaning, not a reinterpretation. Float32 becomes SinglePrecisionFloat and Int32 becomes Integer32, and nothing else changes. I could look for a more generic member, such as the target-defined format now used in place of the fixed-point one elsewhere, but that would hand the encoding decision to the target. It could also change how these parameters are packed. That is a behaviour change the task does not ask for. Casting raw integer values into the enum to keep the old ordinals would be fragile and would hide intent, so I will use the named members.

The rest of each initializer stays as it is: names, ModuleId, values, Mode set to EPackageMode.ReadWrite, and groups such as RatioGroup, ValTypeGroup, GeneralSettings and FlashWGroup. The abstracted parameters never set a DataFormat, so they need nothing. The overlap threshold parameters are created only once, guarded by the Contains check, and named with the band and value type current at that moment. That naming quirk is unrelated to the rename, and I'll leave it alone here. The comment about the gains array getting its own copy through a new Collection also stays true, because only the format member changes.

Other parts of this file and of the plugin probably use these enum members or other renamed members too, for example pin definitions or property usage. Before calling this done I will search the whole project for leftover references to the old EDataFormat names and to the renamed EPinType, EDataType and EPropertyUsage members. I also need to check whether any serializer or project file maps format names as strings, since that mapping would need the same update.

A test should drive the property-processing path with representative ratio, ratio2, value-type, threshold, bands and band-count properties. It should then assert the DataFormat of each resulting module parameter: single-precision float for the gain, ratio, value-type, gains-group and overlap-threshold parameters, and 32-bit integer for ReadWriteVal and FlashW. If an encoding helper exists, a second check should confirm that the byte width and layout of packed values match what these formats produced before.